The album's Sets page has no coverage in the album tests. Nothing confirms that opening it sends the officer-collection request, that it lists the set returned by the server together with its officers and bonus text, or that tapping an officer who has been met opens that officer's card while tapping one not yet met opens nothing. A regression on this page would go unnoticed.

The album tests follow a fixed pattern. Each one reloads from port, goes to E_SYS_SCENE.ALBUM, records the server's received count, drives input through run.Continue, and checks which requests went out using J3.SentSince. It also checks that Engine.ErrorCount did not grow. The Sets page needs more input than the others: the view has to be dragged to scroll the page into reach, then tapped. The canned ALBUM_OFFICER_COLLECTION reply probably holds set 1, Haven Crew, with Ana, Tomas and Bram. In that data Ana is met and Bram is not, which is why the test taps those two.

The test should pin down five things. First, ALBUM_OFFICER_COLLECTION is the only request sent. Second, [GVWndOfficerCollectionList] appears. Third, the flattened text from J5.Text contains the set name, the three officers, and the bonus line, all in order. Fourth, the placeholder "Choose a set to see its officers and its bonus." shows. Fifth, in a second Continue, tapping Ana and then Bram produces exactly one [GVChildOfficerDetail] line labelled "Ana Sol"; a single detail line proves that Bram's tap did nothing. The drag and tap coordinates are tied to the current layout, so they probably need checking against the screen before the test is relied on.